Queued CAN sends can misbehave when the driver is deinitialized at the same moment. A send that races a shutdown can throw, or its returned task never finishes. Every queued send should end with a definite result, success or false, so callers awaiting them don't hang or crash.

Right now the enqueue path only catches the cancellation case and logs it. If deinit has already closed or disposed `sendQueue` on another thread, adding to it throws `InvalidOperationException`, which escapes to the caller. Meanwhile deinit disposes and nulls the queue outright. Any items still sitting in it are dropped, so the completion sources behind them are never set and their awaiters wait forever.

I'll fix both sides. In the enqueue method I catch `InvalidOperationException` and complete `campletionSource` with false via `TrySetResult`. In deinit I call `CompleteAdding` first, so late producers fail fast. Then I drain the remaining items with `TryTake` and invoke each one before disposing. I'm probably relying on each queued action finishing its own completion source when run. I still need to check that invoking them after the consumer stops doesn't touch a channel that is already torn down. A test should run deinit against concurrent sends and assert that every returned task completes and none throws.